The shared helpers for text formatting and UI tweening live in two classes named `BradaRio` and `SyvoVia`. Those names say nothing about what the classes do. A reader of `RiftView`, `InfoCardView`, `HomeView` or `RiftMapUI` can't tell from a call site whether it formats a timer string or animates a RectTransform. The helpers should be reachable under names that describe their purpose: one for text and number formatting, one for tween helpers. Every caller should use those names, and behaviour should stay exactly as it is now.

The helpers themselves are fine; only their names are the problem. In this view, `BradaRio.GetTimerTextFromTimestamp` builds the "Time left" string from `CurrentRift.TimeExpiration`, and `SyvoVia.MoveAnchoredX` slides `rankingRT` in and out by 791 units. Other views use the same two classes for `GetCleanNumber`, `ToDisplayedLevel`, `ApplyHauserGlow`, `TweenLong`, `FillImg`, and the DOTween-based `MoveAnchorX`/`MoveAnchorY`/`Scale` helpers. Neither name explains any of this. I'm renaming the classes to `TextUtils` for the string and number formatting and `TweenUtils` for the animation helpers.

I'm doing a plain rename. I'm not adding forwarding aliases or splitting methods into new homes. The existing grouping already matches the two concerns: everything on `BradaRio` is text formatting and everything on `SyvoVia` is tweening. Keeping the old names as thin wrappers would leave two spellings in use and the confusing one would never go away. Method names and signatures stay the same, and every argument is passed through unchanged. That includes the `true, 28, true` flags on the timer call and the ease, delay and `setOnComplete` chains on the LeanTween descriptors, so runtime behaviour shouldn't move. One thing to confirm is that `SyvoVia` returns both LeanTween descriptors and DOTween `Tweener`s. The renamed class has to keep both return types so chained calls like `setEase` still compile.

The rename has to reach every call site, not just this file. `InfoCardView`, `HomeView`, `RiftMapUI` and probably several other views and scripts reference these classes. I'll search for any remaining `BradaRio` or `SyvoVia` identifiers, including string-based lookups if there are any. There's nothing behavioural to test here. A clean compile with no leftover references to the old names is the real check, plus a quick look at this view's ranking panel sliding in and out and the time-left label still formatting the same way.